Several problems in the video call booking page need fixing. When rounding the start and end times up to the allowed minute marks, or adding the 15-minute default length, a time close to midnight can run past the end of the day without the date moving forward. The Discard/Cancel button decides between discarding a new call and cancelling an existing one by comparing its displayed text with "Discard", which fails in translated builds. Adding to a calendar runs its main-thread work without waiting for it. Also, the handler that enables the Send Invite button can run before that button exists.

Right now the rounding loop adds one minute at a time to tp_VideoStartTime.Time and tp_VideoEndTime.Time until the start minute is in l_100hs, and then adds 15 minutes to the end. These are plain TimeSpan additions, so near midnight the result can reach a full day or more. The date pickers are left alone, so the booking ends up on the wrong day or with an out-of-range time. I'll write a small helper that adds the minutes and, if the result has a nonzero Days part, moves the matching DatePickerExtended forward by that many days and strips the days from the TimeSpan. The start time uses dp_VideoStartTime and the end time uses dp_VideoEndTime, so each date moves on its own. This is better than clamping to 23:59, which would quietly change the meeting length.

The Discard handler compares btn_Discard.Text with "Discard", and the existing comment already admits this only works when the translation is the same word. The page has a NewCall flag that expresses exactly the difference between discarding a new call and cancelling an existing one. Branching on that flag keeps the same two paths and no longer depends on the label text. I should check that NewCall is set everywhere the button text is set, so the two can't drift apart.

In the calendar path, Device.BeginInvokeOnMainThread starts the action sheet work without waiting for it, so the enclosing async method carries on before the user has picked a calendar. Using await Device.InvokeOnMainThreadAsync keeps the order intact. The enclosing lambda or method needs to be async, which it probably already is, since it awaits elsewhere. SendInviteButtonEnabled can fire from picker property changes while the page is still being built, before btn_Invite exists, so I'll add a null guard next to the Editable check.

Tests should cover: a start time of 23:5x rounded past midnight moves both dates forward and leaves valid times; an end time pushed past midnight only by the 15-minute addition moves only the end date; the discard branch follows NewCall under a non-English culture; and the enable handler runs safely before btn_Invite is created.